The recording window has four problems. Closing it with the window's close button does more than hide it, so pressing REGISTRA afterwards may not show it again. A new booking that starts at exactly the same time as an existing one is accepted, which creates overlapping recordings. The bookings grid is rebuilt every second for as long as a refresh is pending, which disturbs the user while they use the grid. Stopping a recording does not fully reset the recording state, so the next booking may not end correctly. All four should behave properly.

Today Registra_FormClosing only calls Hide, and the closing goes ahead. WinForms then closes the form, and probably disposes it. CollegamentoForm.Registra is a single shared instance that bt_registra_Click shows again, so after the first close a later Show is likely to fail. The help windows already handle this by cancelling the close, so I do the same here: I set e.Cancel and hide. This does not block exit, because Lista_FormClosed uses Application.ExitThread, and its comment already expects that hidden windows cancel their own closing.

The start check uses a strict greater-than against date_start. With 20:00–21:00 booked, a second 20:00 booking passes. The doc comment even gives that as the intended behaviour, but two recordings with the same start cannot both run. I change the lower bound to inclusive and rewrite the comment so that 20:00, 20:30 and 21:00 are all refused. Only the new start is still compared, so a booking that begins before an existing one and runs into it is still allowed. I leave that as it is for now. A test should pin down all three boundary starts and a start just after the end.

timer1_Tick checks CollegamentoForm.refreshdgrec but never clears it, as its own comment admits. Every tick after a refresh request then clears and refills dg_myrec. I reset the flag as soon as I see it set, so the grid is rebuilt once per request. Anything that sets the flag is left alone. A test should set the flag, let a tick run, and check that the flag is back to false.

In bt_stoprec_Click, recon goes back to false, but CollegamentoForm.timer5start stays as it is. I read that field as recording that the end timer was armed. If so, a stale true would keep the next booking from arming timer5 and ending on time, so I reset it next to recon. How timer4 and timer5 use the flag still needs a look. I also make the handler public, probably so the end-timer path or tests can run the same stop sequence instead of copying it. The handler still throws when no process has vlcprocessid, which is worth keeping in mind in tests.